In the wave-start announcement code, the local that holds the tier's display name looked up from CreatureCatalog.TierNames is called `plan`. That reads as if it were the wave plan itself, and CurrentPlan sits right beside it. Anyone reading or editing the boss, twin-boss and ordinary wave messages can mix the two up. The variable should carry a name that says it is the tier name. Announced text and behaviour must stay exactly as they are.

Right now the announcement block looks up CreatureCatalog.TierNames[CurrentPlan.Tier] and keeps the result in a local named `plan`. That string is then joined into three messages: the twin-boss line ("lead the … horde"), the single-boss line ("leads the … horde!") and the plain "Wave N: … ." line. The Ragnarök branch builds its text from WavePlanner.Biomes(CurrentPlan) and never reads it. The trouble is the name. `plan` holds a display string, yet it sits next to CurrentPlan, CurrentPlan.Kind and CurrentPlan.Orders, so a reader could fairly take it for a plan object or something drawn from one. I want to rename it to `tierName`, which says what it holds and matches the TierNames table it comes from.

I'll change the name only. I'm leaving the expression alone, and that includes the indexing without a range check that the comment above warns about, because changing that is a separate question from naming. All three uses have to switch together, or the code won't compile, since the old name would no longer be declared. I should check that no other variable in this method is already called `tierName`, to avoid a conflict. I don't expect any new tests. The existing checks on announcement text, if there are any, should still pass unchanged, because every message comes out word for word the same.